Login currently compares the entered password directly against the plain text stored in the users table. Stored passwords should instead be salted hashes, produced with the database's pgcrypto crypt facilities. Login must still accept the correct password and reject a wrong one.

Right now `Account` runs "select menus from users where usr = @p0 and pswd = @p1". It only matches when the `pswd` column holds the literal password, so the password sits in the table as plain text. I want that column to hold a pgcrypto crypt hash. The check then becomes `pswd = crypt(@p1, pswd)`, which passes the stored hash as the salt argument so crypt rehashes the input with the same salt and algorithm. Doing this in SQL means no hashing library is needed in C#, and the query keeps its shape and the same "帳號或密碼錯誤" message. I'll also note the hash in the comment.

The pgcrypto extension probably has to be installed in the database. The test fixture in `DbTest` has to seed amy with `crypt('secret', gen_salt('bf'))` instead of 'secret'. Existing plain-text rows would stop matching, so they probably need migrating. Tests should check that amy/secret still returns the Scan^Weight menus and that a wrong password gets the error.